The group tests never check what happens when a group is created with e-mail attributes plus the workspace's public encryption key. The service is meant to store those attributes in GXK form rather than as plain JSON, but nothing catches a regression there. I want the existing add-group test to cover this case as well, while still checking the group's folder, membership and listing.

Right now the test builds both groups through the `fnAdd` helper. "Plans" gets an owner, an e-mail-style member and a member, and "Notes" gets only an owner and a member. `fnAdd` probably only fills in name, owner and members, so it cannot carry `email_attributes` or `EncryptionKey`. Rather than widen a helper that other tests likely share, I'll build the "Notes" request directly with `fnRun("group", "add_group", ...)`. It gets `IdentityType = 0`, `DomainId = D` and `Owner`, and `MemberRights` comes from `fnMembers(strMember)`. That keeps it as close as I can to what the helper presumably sends. The name must stay "Notes-" + `m_strRun` because the later `get_groups` assertion expects exactly that name next to "Plans-" + `m_strRun`.

For the key, I'll generate a throwaway 1024-bit `RSACryptoServiceProvider` in the test. I export only its public part with `ToXmlString(false)` and send it base64-encoded over the UTF-8 bytes as `EncryptionKey`. I'll also set `KeyGXK` to a placeholder and pass a small `cc` JSON as `email_attributes`. The existing Status and folder assertions stay. The new check is that `Data.email_attributes` in the response passes `KHelperFunctions.KValidation.ValidateGXK`, which pins down that the plain JSON never comes back stored as-is. Nothing outside the test needs to change.